When the player moves with the on-screen joystick while falling, their fall speeds up. Gravity seems to act twice as strongly as it should. Joystick movement should reach the intended horizontal speed and leave the vertical velocity exactly as the physics produced it, so falls behave normally.

In MovePlayer, the joystick input is turned into a world-space vector from transform.right and transform.forward and multiplied by 2. Its y is then replaced with rb.velocity.y, and the whole vector is multiplied by 2 again when it is written to rb.velocity. The comment says the vertical speed is kept so gravity still applies, but the second scaling doubles that y every physics step the stick is held, so a fall grows quickly. The fix is to apply the factor of 2 only to x and z and pass y through unchanged. I'm not moving the y assignment after the multiply, because moveVel is also what PlayFootstep receives through sqrMagnitude. I want that value to stay exactly as it is, vertical component included.

A test should hold the joystick forward, set the body's vertical velocity to -1, and step a few frames. It should check that JoystickInput is (0, 1) and that body.velocity.y is still -1.